When a cliente, responsável or usuário is saved with a city name that has accented letters (common in Portuguese names), the address lookup in Cidades fails and the insert stops with a failed Retorno. Such city names should be recognised exactly as typed, just as unaccented ones already are.

Right now InsertClienteEndereco URL-encodes the city name with the ISO-8859-7 code page. It then decodes it with HttpUtility.UrlDecode's default encoding, which I believe is UTF-8. It swaps apostrophes for spaces and compares the result exactly against Cidades.Nome together with the UF. Because the two sides use different encodings, any non-ASCII character comes back mangled, so no city matches. The encoding code page is Greek, which cannot represent most Portuguese accents anyway.

I want to encode with Encoding.UTF8 so both ends of the round trip agree. Accented names should then come through unchanged, and the apostrophe replacement still runs. I could drop the round trip altogether. Keeping it and only fixing the encoding leaves behaviour the same for plain ASCII names and is a smaller step. The same mismatch exists in InsertResponsavelEndereco and InsertUsuarioEndereco, so they get the same fix, and the comments describing ISO-8859-7 need updating too. A test should check that an accented city name with a valid UF finds its IdCidade. It should also check that a name containing an apostrophe still maps to the spaced form.